The game code no longer builds against the current RenvoLix input library. Its input enums have been renamed: digital states are now lowercase, and several button and axis names differ. The menu selector's Left/Right press checks should compile again and keep their wrap-around behaviour.

The menu selector's update reads the controller state and compares Left and Right against Input_Digital_State.Pressed. A press on Left decrements index and a press on Right increments it, wrapping around the ends of items, and then it messages the screen with the selected item's id. The library now names that state press, so these comparisons no longer compile. The fix is to rename, not to remap. The selector must still react only on the press frame. If it reacted while the button is held (down), the index would advance every update.

This file only needs the Left and Right comparisons switched to press. The wrap logic and the screen.message call stay as they are. The rest of the project needs the same migration: Down or Held becomes down, Released becomes release, Attack becomes Mod2, Menu becomes Start, Submit becomes Primary, Action1 becomes Act1, MovementX becomes PrimaryX, and the import becomes a static using of RenvoLix.Input. A test should check that one Left press from index 0 wraps to the last item, and that holding the button moves the selection only once.